When saving a receipt in accounts receivable, a failure while writing a payment-note interface row for one of the receipt's invoices is ignored: the save goes on to apply the document anyway. The error logged and reported on other failures is often blank or wrong. Saving should stop at the first failure, and the caller should get the real reason in MsgError.

In Guardar, the loop over Cols.Facturas calls InsertInterfazPagoNotas and throws away its result. AplicarDocumento then runs even when a note row failed. The failure branches for AplicarDocumento, ActualizaSaldoAcredor and InsertFormaPago all log Qry.MSG_Error. One of them also copies Qry.MSG_Error into this.MsgError. The same happens in AplicarDocumento when ActualizarEstado fails. Qry is a shared query object, so its MSG_Error probably reflects whatever that object last ran, not the helper that actually failed. That overwrites a message the helper had already set, or replaces it with an empty one.

Here is the fix. If any InsertInterfazPagoNotas call returns false, return false right away. In these branches, log this.MsgError and stop assigning MsgError from Qry. That relies on each helper setting MsgError itself when it fails, which I still need to check in each of them. Two other classes in this batch follow the same convention: they reset MsgError at the start and trust the helper's message. Further down, the last "ApkicarDocumento" branch still logs Qry.MSG_Error. It should probably get the same look.

A test should make one factura's note insert fail. It should then assert that Guardar returns false, that AplicarDocumento never runs, and that MsgError carries the failing helper's message and is not empty.